The test methods in WorldTests, like those in the menu, map, flow and level test classes, carry a "JobNN_" prefix in front of the descriptive name. The numbers say nothing about behaviour, clutter test runner output, and already collide in places: two level tests both start with Job20. Test names should be the plain behaviour description alone, so results read clearly and nobody has to keep a numbering scheme in step.

Right now each [Fact] in WorldTests is named JobNN_ plus a sentence, for example Job22_TheCameraFollowsSwingsRoundWhenReversingAndCyclesViews through Job27_ThePathGizmoJoinsThePointsInOrder. The number adds nothing the sentence doesn't already say, and across the suite it has drifted. LevelTests has two Job20 methods, and Job28 sits in MenuTests out of sequence. The descriptive part is already unique and readable, so the prefix is the only thing to drop.

I could renumber everything consistently instead, but that keeps a second index that has to be maintained whenever tests are added or moved, and it would drift again. Grouping is already expressed by the class names: WorldTests, LevelTests, MapTests, MenuTests and FlowTests. So the cleanest fix is to strip the prefix everywhere, in this file and the other test classes together, so the suite stays uniform. The method bodies stay as they are. Only the identifiers change, and since xUnit discovers tests by the [Fact] attribute, renaming doesn't affect discovery.

What I need to check is that no two names collide once the prefix is gone. The duplicate Job20 pair becomes RestartReloadsTheLevelAndHomeOpensTheMenu and AfterMapOneContinueShowsTheUnlockAlertOnceAndOkOpensTheMaps, which are distinct. Anything outside the test classes that filters tests by the Job prefix, such as a script or a CI filter, probably needs a look. No new test is needed; the existing suite running with the same count and results is the check.